Under Mono, the OK, Cancel and reset-to-default buttons in the AstroDim configuration dialog can end up hidden behind the chart. The chart overlaps their corner, and its window gets stacked on top of them. Users then cannot see or click the controls they need to confirm, cancel or reset. Once the dialog is shown, these three buttons should sit above the chart on Mono, in a stable order. Behaviour on Windows must stay as it is. The fix needs a regression test that checks the real window stacking.

The form attaches its handlers in the constructor. The buttons reset_default, Cancel and OK were added before chart1, and the chart covers their corner. On Windows the designer's z-order keeps the buttons on top. Under Mono's X11 backend, the chart's native window can be stacked above them once the form is shown, so the buttons get covered.

I could reorder the designer's control collection. That would disturb generated code, and it still would not fix the order Mono gives the native windows at map time. Instead I'll handle Shown and call BringToFront on reset_default, Cancel and OK in that order. That raises them over the chart in the designer's order. On Windows they are probably already above the chart, so this should change nothing there. Doing it in Shown, and not in the constructor, matters because the stacking problem appears only after the windows exist and are mapped.

The test has to look at the real X stacking, not the managed Controls order, which could look correct while the display is wrong. Under Mono, Handle is the inner client window. So I'll call XQueryTree through libX11 to walk up to the outer window, then find that window's index among its parent's children. Zero is the bottom of the stack. Inside the existing ShowModal helper, I'll read the indices for chart1, reset_default, Cancel and OK, close the display and the form, and then assert that the indices already increase in that order. This test depends on libX11 and a running X display, so it is tied to the Mono/Linux test environment.